Several reward flows on the task and sign-in pages are broken. After the task-claim cooldown, the buttons stay disabled if the polling loop happens to skip the last second. The "watch videos" daily task can never be marked as claimed, so its badge never clears. The main-line tab does nothing when pressed, and main-line progress is never saved. Claiming a main-line reward at ×3 by video should pay once and close the popup. A sign-in should pay that day's amount and count toward the daily sign-in task. The gameplay tests need to drive these flows the way a player would.

The cooldown coroutine in DownTImeButtonScript only re-enables the buttons and deletes "ButtonTimerTask" when a frame lands exactly on the second where minute and second both reach zero, which is elapsed 119. If a poll jumps past that second, the key stays and the buttons stay disabled. At 120 elapsed the display also shows "0-1 : 59". I will move the restore out of the display branch and run it whenever elapsed is at least maxMintue·60−1. That covers the skipped second and any later poll. In the test I set the stored time 125 seconds back and run one frame. Then I assert that row 5's button is enabled again and the key is gone.

For the allEnd daily type, GameControllerScript writes 1.1 on every pass, even after the task has been claimed and saved as 1.3. So the claim is lost on the next progress check, and the task is counted as claimable again. I will save 1.1 and count the task only while its progress is below 1.25, so a claimed 1.3 survives. The gameplay test then sets OnDayButtonLookVideo to 9 and presses the claim button. It waits for the count to reach 10. It expects 160 red packets, the row to show UpGetAward, and the badge to drop from "2" to "1". RulesTests needs its expected array and its count changed to match.

On the main line there are two separate faults. LineOrEveryDayScript never adds a listener to line_But, so ShowLineTask cannot be reached from the page. LineTaskProgress also sets progress to 1 only in memory. I will add the listener and call LineTaskProgress from ShowLineTask so that opening the tab refreshes progress. The value 1 also has to be saved. The current test avoids the UI: it sets awardking_Enum and linetaskID by hand and creates CongratulationPackge itself. I will replace that with a press on the LineTaskBut tab. After that I will check that the saved progress of the first three tasks is 1, 1, 0, that ten rows appear, and that row 2 is claimable while row 3 points to "go accomplish". Claiming row 2 through Next should pay 150. Claiming row 1 through DoubleAwardGetBut should reach 450 and leave no popup open, which shows that the ×3 path closes the page and Next cannot pay a second time. Afterwards LineTaskProgress should report zero outstanding tasks. The video path in AdvertisingGetAwardScript also gets a statistics event id, and so does the go-work video.

For sign-in, the popup's singin branch runs SingInNumber++ and CreatSinginNum before it adds redPackageNumber. The expected values suggest the amount then comes from the next day, so day 2 paid 60 where it should pay 50. That is probably because rebuilding the board changes the amount; I still need to confirm how. Adding the money before the increment fixes it. Separately, SingInbutScript never bumps OnDayWeatherSingin, so the daily sign-in task never completes. I will increment it where the check-in time is stored.

The sign-in test swaps the order of the two paths. Day 1 now goes through ×3 and must give 150 and set evelyDayArr[1] progress to 1. Day 2 goes through Next and must bring the total to exactly 200, with SingInNumber equal to 2. Together these pin both the ordering fix and the new counter.

Other tests need a look. RewardsTests expected the fifth go-work start to be refused. It should now collect all five shifts and refuse only a sixth open, and no countdown image should appear. I will keep the check that EngineHost.Exceptions is empty at the end of every test.